The skill panel reads the current skill's level into a local variable named `amosSkillLevel` in both the page-drawing method and the buy/upgrade handler, even when the current character is Andra. There is even a comment apologising that the name is misleading. Anyone reading or changing the shop logic can easily assume the level checks apply only to Amos. The variable should have a character-neutral name, and the comment should describe what it holds without the caveat. The panel's behaviour must stay exactly the same for both characters.

In the method that draws the current page, the code starts with an int local set to zero. It then fills it from either `GIS.GetAmosSkillList()` or `GIS.GetAndraSkillList()` at `_currentIndex`, depending on `GIS.GetCurrentCharacterType()`. The later branches key off that value. Level 0 shows the lock, label 93 and the first-level price. Levels below 10 show the upgrade with label 94. Anything else falls through to whatever the remaining branch does. The buy handler repeats the same pattern: it reads the level again from the matching list and then branches on `== 0` and `< 10`. Its comment notes that at level 10 or above neither branch runs, so no popup opens.

The problem is purely the name. `amosSkillLevel` suggests the value belongs to Amos, but for Andra it holds Andra's level. The existing comment has to say "despite its name" to head off that misreading. A name that needs an apology in a comment is the wrong name. I'll rename it to `skillLevel` in both methods and rewrite the comment so it simply says what the variable holds for whichever character is current.

I considered a bigger cleanup, since both methods pick the character's skill list the same way and a small helper returning the current level would remove the duplication. I'm holding back. The stated goal is clarity with identical behaviour. A helper would also touch the drawing branch, which sets the sprite and name label from the index and the level label from the same list, so it becomes a wider edit than the naming problem calls for. The variables are method-local, so a rename cannot leak anywhere else. I'll keep it to the two methods and leave any extraction for later.

There are a few points to watch in the rename. Every read and write in both methods must change together, including the `== 0` and `< 10` comparisons, or the code won't compile. That actually makes a partial rename easy to catch. The initial value of zero stays as it is. The comparison bounds stay exactly as they are, and I must not tidy them while renaming, because the level-10 fall-through in the buy handler is existing behaviour. The label-index arithmetic in the buy handler, 52 for Amos and 55 for Andra plus `_currentIndex`, is untouched. The same goes for the price calls through `GetPriceSkill(_currentIndex)`. The "Pirce" typo in the section comment is unrelated, and I'll leave it rather than widen the edit.

I'll also search the rest of the project for `amosSkillLevel`. Other scripts, such as a shop or in-game skill handler, may have copied the same misleading name. Those would deserve the same rename, but each needs checking on its own terms, since a variable there might really be Amos-only.

For verification, a pure rename has little to pin down beyond "nothing changed". The useful check exercises both characters at the boundaries. With Amos and then Andra selected, I'll open a skill at level 0, at a middle level such as 3, and at 10. The lock, the button label (93 or 94), the price text and the popup behaviour on pressing buy should all match what happens today. That includes no popup at level 10, and the currency-shortage popup still offering the black-soul purchase.